The conversion helpers in the NetworkPortForwarding utility class use throwaway local names such as _o, vv, time1, chs, outbit, i and x. The Chinese currency formatter CmycurD is the worst case, with str1 through str5, ch1, ch2, j and temp. These names say nothing about what the variables hold, which makes the helpers hard to read, review or fix, and the amount-to-words routine is close to impossible to follow. Rename the locals so each one describes its contents. Behaviour, signatures and output must not change at all.

The helpers all follow the same few patterns. The int, decimal and bool parsers declare a local called _o, call TryParse into it inside a try/catch that rethrows a bare Exception, and then return it, converted with Convert.ToInt32 where the return type is int. The float helpers strip blanks into vv and then TryParse it. The time_t conversions subtract from or add to time1, which is the 1970-01-01 epoch. The hex/string converters keep the Encoding in chs. StrToChars copies into outbit, and CharsToStr uses i for the string and x for the index of the terminating null.

None of this is broken. The problem is readability: each name hides its role, and in CmycurD it takes real effort to work out that str1 is the digit characters, str2 the unit characters, str4 the number times 100 as text, and j its length.

I'll limit this to renaming locals so it stays easy to review and carries no risk. The code invites other cleanups: dropping the try/catch around TryParse, which never throws; removing the `temp * 1` multiplications; or restructuring the branches in CmycurD. Each of those is a behavioural or structural edit that deserves its own review, so I'm leaving them alone. The one exception is `temp * 1`. Since I'm already renaming temp to digit, writing `digitWords.Substring(digit, 1)` is identical in value and reads better. For the parse helpers, result is the natural name because that's what the TryParse out-parameter holds and what gets returned. The epoch value becomes epoch, the Encoding becomes encoding, and the CharsToStr pair becomes str and length. That matches how x is actually used: as a Substring length, with 16 as the fallback when no null is found.

In CmycurD the new names are digitWords, unitWords, digitText, numText, result, length, digitWord, unitWord and digit. The inline comment that explains the worked example (200.55 gives a length of 5 and keeps the last five unit characters) refers to the old names. It needs to be updated to unitWords and length, or it will describe variables that no longer exist. Every occurrence of `j` inside the index comparisons (`j - 3`, `j - 7`, `j - 11`, `j - 15`, `j - 1`) and the `j >= 11` check must become length consistently. A single missed one would not compile, because j would no longer be declared. The `Substring(15 - j)` slice needs the same care. nzero and i keep their names, because they are already clear enough.

Because these are locals, nothing outside the methods can see them. No callers or other files change, and the public signatures stay exactly as they are. I still need to check that none of the new names clashes with a parameter or another local in the same method. For example, result already exists in the float helpers, which is why vv becomes text rather than result.

A test only needs to pin down unchanged output. For CmycurD I'd use amounts such as 0 (expect 零元整), 200.55, amounts with internal zero runs, values at the wan/yi boundaries, and the overflow case where the scaled string is longer than 15 characters (expect 溢出). For the parsers, I'd cover null or empty input returning 0 or false, and ordinary numeric and bool strings. DateTimeToTime_t and Time_tToDateTime should keep their existing offsets, and CharsToStr should still cut at the first null or fall back to 16.